A text label cannot say how large its text is. Windows that fit their background, grid cells or layout around a label's text have nothing to measure with. Labels need to report the width of their longest line and the height of all their lines, measured from whatever text they currently hold.

Today TextObjectTMP only sets TextMesh.text, through setText or setTextAsIs. Nothing reads the size back. There is no font to measure here. The honest model is a fixed grid: every character is the same width and every line the same height. So I'm adding two constants, CharWidth at 0.15 and LineHeight at 0.3. Width is the length of the longest line times CharWidth, and height is the line count times LineHeight. Going through the TextMesh bounds or a renderer looks tempting, but with no real font behind it those numbers mean nothing.

Both measures split the current textMesh.text on '\n'. Measuring the live text means translated text from setText is what gets counted, not the "%key%" source. Null or empty text should give zero lines, so both width and height come out 0. A trailing newline still counts as an extra, empty line. Tests should pin that down, along with a multi-line string whose longest line is not the first, and the empty case.